When an FTP or SFTP upload fails partway, for example with a network error or a rejected path, the connection is never closed. The session is left open on the client and the server. Every upload attempt should release its connection, whether the upload succeeds or throws.

Both upload helpers, the FTP one and UploadSFTP, call conn.Connect() and then conn.UploadFile(localFile, remoteFile). They call conn.Close(true) only after that. If UploadFile throws, the exception skips Close, so each failed upload probably leaves a socket and a server session behind. Retries in a long-running process would pile these up. The fix is to wrap UploadFile in try/finally and call Close(true) in the finally block. That keeps the original exception propagating unchanged to the caller.

I'm keeping Connect outside the try on purpose. If Connect itself fails, I'm not sure Close on a never-opened connection behaves well, and an exception from Close could hide the real error. A using block is the other option, but I'd have to confirm that the connection type's Dispose matches Close(true). The explicit finally keeps today's behaviour. This goes along with the wider cleanup of process and registry-key disposal. A test should make UploadFile throw and check that Close is still called once and that the original exception reaches the caller.